In the SATProcess business-layer code, the calls that load the general configuration spell out the full namespace path before ConfGeneralBAL.GetGeneralConfigInfo(), even though the calling code already sits in that same namespace. The long qualifier is noise and makes the code harder to read. The wanted outcome is that these calls read like the rest of the code and behave exactly as before.

In this file, ConfGeneralInfo is filled in two places: near the start, where the company info, groupings and company list are loaded, and again before the loop that reads the downloaded XMLs. Both times the code calls LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.SATProcess.ConfGeneralBAL.GetGeneralConfigInfo(). The enclosing namespace is that same SATProcess namespace, so the short name ConfGeneralBAL already resolves to the same class. I plan to drop the qualifier at both call sites. That removes clutter and changes nothing in what runs.

The case to watch is a second type called ConfGeneralBAL that a using directive could bring in. Because the enclosing namespace is searched first, the local class still wins, but I probably should check the build for warnings. A related edit elsewhere goes the other way: the service monitor now fully qualifies CLS_Execute as LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Classes.CLS_Execute. That suggests a name clash there, so qualifying only where it is needed is the consistent rule. Nothing new needs a test. Compiling the project and checking that the configuration still loads before XML processing is enough.